The doc comments on the launcher engine setup class are stale. The summary points readers at a creation entry point on a type that no longer owns composition, and the Channel property still claims the engine supports only the stable channel. Both should describe current behaviour so readers are not misled.

The summary on LauncherEngineSetup uses a cref to LauncherApp.Create. Composition of the engine appears to have moved to LauncherComposition.Create, so the cref should follow it. Otherwise the docs send readers to the wrong place, and the compiler probably warns about an unresolved cref if LauncherApp.Create no longer exists. The Channel property's summary also says the engine MVP is stable only. The default value is still "stable", so the default stays, but the "stable only" caveat no longer seems to hold, and the comment should just call it the signed-update channel.

This touches comments only, so behaviour does not change. Other docs or comments that name LauncherApp.Create still need a search. A test for this would add little. A clean build with XML doc warnings enabled is enough to confirm the cref resolves.